The limit-break menu is out of step with the project's current shared APIs. Its button group is keyed on a local default group ID, where other menus such as gasha and piece now take their priority from the central button-event priority table. That can collide with other screens' groups. Its error and failure paths send the player to the title room, where other screens now go through the common caution connector. Its icon-load callback checks the download state against a name that no longer matches the download-state enum. The menu should follow the shared conventions again.

Today the limit-break menu creates, registers and deletes its button group under (int)eButtonGroupID.DEFAULT. The group is created with OnSelectButton, OnLongPressButton and a 0.6f long-press setting. If this local default value overlaps a group that another screen creates, IsRegistGroupPri would report the group as already present and the menu would register its buttons into someone else's group. The gasha and piece menus are moving to the central AppBtnEventGpPri.ePri enumeration, and this menu should get its own entry there too, LimitBreakMenu. That way its priority is defined alongside the others and can't clash.

I keep the same structure. The group is created only if it isn't registered yet, the limit-break button and the character icon parent are registered only when non-null, and DeleteButtonEventGroup removes the group. The one thing that matters is consistency: the ID passed to IsRegistGroupPri, CreateGroup, both RegistButton calls and DeleteGroup has to be the same value. If any one of them missed the switch, deletion would leave a stale group behind, or buttons would land in a group with no handler. I need to confirm that LimitBreakMenu exists in ePri, or add it in the shared file, and check whether eButtonGroupID is still used anywhere else in this file before deciding whether to drop it.

The two title-return paths both call ChangeRoom with (int)aeRoomManager.eRoomID.Title. One is the INNER_RES_TO_TITLE error-code branch and the other is the callback that hides the front filter first. Other screens move through AppRoomManager.CONNECTOR_ID_TO_TRANS_CAUTION, so I route both through that connector. That way the player goes through the shared transition rather than jumping straight to the title room. Both paths should change together so the behaviour doesn't depend on which route triggered it. The early return after the error branch stays as it is.

In OnIconLoadEnd, the state is compared against eDownLoadState.Complete. The enum's success member is Success, so the comparison should use that name. Otherwise it won't compile, or it will treat the wrong state as a failure. The failure branch that logs the error stays as it is.

To test this, open and close the menu repeatedly and check that exactly one group exists under the new priority and that it is deleted on exit. Tap and long-press the limit-break button and a character icon. Force the INNER_RES_TO_TITLE error and the title callback, and confirm that each lands on the caution transition. Finally, let an icon load succeed and then fail, and confirm that only the failure logs.